Several identifiers in the hot-fix UI code are misspelled: AllAchivmentPoint, isFristRefresh, the User field currentNCaracterInfo, RretreatButton/OnRretreat, TaskDescriptiponText, defalutSelected, TaskAwardITems, AllComPonentsName and GetComPonent. These typos make the code harder to search, read and extend. New code also tends to copy the wrong spelling or trip over it. Please correct the spellings of these C# members and locals across the project. The UI must look and behave exactly as it does now. The object names in the scene and prefab hierarchy must keep resolving, because the prefabs themselves are not being renamed.

In the achievement panel, the Text field AllAchivmentPoint is looked up by the child name "AllAchivmentPoint". The bool isFristRefresh controls whether the first RefreshUI picks the Item category. The point total is read from User.Instance.currentNCaracterInfo.achivementPoint. None of these names has a behavioural meaning, so I can rename them freely. The exceptions are the string arguments given to MyHelpClass.GetChildComponent and GetChildGameObject. Those strings are hierarchy names in the prefabs. If I "fix" "AllAchivmentPoint" or "TaskDescriptiponText" inside the lookup strings, the lookup would probably return null and the panel would throw on first use. So I rename only the C# field and keep the lookup literal as it is.

The rename of currentNCaracterInfo to currentNCharacterInfo has the widest reach. It is a member of User, so the declaration has to change, and so does every reader. Those include the achievement panel, the skill-proficiency bonus code with its Singleton<User>.Instance.currentNCharacterInfo.Properties lookups, and probably other places too. I will rely on the compiler to find any reference I miss. The same goes for GetComPonent: renaming it to GetComponent, together with the map AllComponents and the GameObjectClass helper GetAllComponents, means updating the helper's definition as well. I should also check that a member named GetComponent does not shadow something on a base type in that class. I am leaving NewTaskDenfine and the Achive/Achivement spellings alone, because they are type and data names used much more widely.

Nothing can be pinned down at runtime beyond "unchanged". A build that compiles cleanly is the main check. After that, I open the achievement panel (first refresh shows Item achievements, points text populated), the task panel (description text and default selection), and the altar prompt, where both the close and retreat paths should still retreat.